When an interface method returns void, the generated filler emits a "return" in front of the call. A void method cannot return a call expression, so that output does not compile. Forwarding through the generated class should simply call the target for void members and give nothing back.

In GenCode, the switch on MethodNormalTaskType maps NormalTaskTypeEnum.Other to an empty async prefix and "return" as the call prefix. Task maps to "await" and Task<T> maps to "return await". Other covers every non-Task return type, including void. That is why a void interface method gets "return target.M(...)" in its body, and that body is invalid. The fix I want is to keep Other as a single case and choose an empty prefix when MethodReturnType is "void". Adding a new enum member would spread changes through every switch that uses it. The string comparison fits because MethodReturnType is already the rendered type name.

The backup-field generator in GenMethodCode has the same switch, so it needs the same guard, here using methodSymbol.ReturnsVoid. Wrapper type matching should also reject void as a source, because no Func can return void. The generator test should get a void method that writes to the log. That test should check that the call runs and leaves "reset" at the front of the log output.